Tidy up two spots in the kit/chip sound code. The kit list loader computes a macro-expanded path that nothing ever uses. The round-robin index update for chip sounds assigns a pre-increment back to the same dictionary entry, which hides a simple wrap-around. Behaviour must stay exactly the same.

In t読み込む, the local `file` is computed from Global.Folder.tファイルパスをマクロ付きパスに逆展開する(strFileName). It is never read, because FDK.C共通.tXMLファイルを読み込む gets strFileName directly. I can drop the line, provided that helper has no side effect that matters. That still needs a look, but it is probably a pure path transformation.

In the round-robin, `dic[e] = ++dic[e]` increments the entry, writes the same value back, and then compares it against Global.Misc.n音声多重度. A plain `++dic[e] >= n音声多重度` does the same increment and the same comparison with one fewer store. The reset to 0 on overflow stays unchanged, so with a multiplicity of 4 the sequence is still 0, 1, 2, 3, 0. A test should pin that cycle, including a multiplicity of 1, where the index always stays 0. Nothing else needs to change for this.